The hitbox type exposes its members under opaque names: the bounding sphere is `fdl`, and the constructor also takes `fdm` and `fdn`. Code that does collision, homing, splash damage and segment-following has to read or write `fdl`, which tells a reader nothing. I want these members to have descriptive names that say what they hold, with gameplay behaviour exactly as it is now.

In `MonsterActor`, the movement code shifts each trailing primitive's bounding sphere back by the actor's offset, using a ref to the sphere. It then pulls any segment that drifted more than two radii from its predecessor back onto the line between them. The radius is 1 for `XYZ_GraboidBoss` and 0.5 otherwise. All of this goes through `Primitives[index].fdl`, and `Unit`, `Projectile`, `HomingController`, `JetpackController`, `FallingEntity`, `VehicleSelector`, `AimingCharacter` and `SegmentedWorm` do the same. I am renaming `fdl` to `Sphere`. Judging by how `Unit` builds a `Hitbox`, `fdm` is probably a kind and `fdn` a damage multiplier, so they become `Kind` and `DamageMultiplier`.

This is a plain rename, not wrapping the sphere in accessor methods. The ref-local in `MonsterActor` needs the member to stay something a ref can bind to. If `Hitbox` is a class with a field, that still works. If it were a property, the ref would not compile. Every use has to change at the same time, and any other files that touch these members still need checking. A test only needs to confirm that segment positions and the hitbox spheres `Unit` produces are unchanged.